The background music script in MusicaFondo is harder to read than it needs to be. The duplicate check declares its array as null and only then assigns it. The mute logic in Update compares the global music flag against a local true constant. Tidy both so the behaviour stays identical and is obvious at a glance.

In the setup code, clon is declared null and filled by GameObject.FindGameObjectsWithTag("ObjetoMusicaFondo") on the next line. The null initialisation does nothing, so I fold the declaration and the assignment into one. The duplicate-detection logic that follows is untouched, so a copy arriving with a later scene still finds more than one tagged object and destroys itself.

In Update, var_music_on is always true, and comparing VariablesGlobales.reproducir_musica_menus against it is the same as testing the flag directly. Assuming the flag is a plain bool, the mute outcome does not change: unmuted when the flag is true, muted when it is false. I thought about collapsing the branch further, to setting sound_source.mute to the negation of the flag, but I am keeping the if/else so it stays close to the existing style. A quick check should confirm the mute state still follows the flag in both directions.